The structure segment start and size are read from txtStructureSegment's search row through a shorthand indexer. We are moving away from that style of access across the project. Read both values through explicit Item access, and keep the same results, including the conversion of the one-based start to zero-based.

Right now the code reads SegmentStart and SegmentSize by indexing txtStructureSegment.SearchDataRow directly with the field name, the short form that lets VB fall through to the row's default indexer. Elsewhere we are dropping implicit forms on search rows. In one form, txtFileStateProvinceCode.SearchDataRow(...) becomes .Item(...), and in another, extension-style calls like .IntegerValue on rows become shared helper calls. So I am making this spot match: SearchDataRow.Item(fieldName). That is the same lookup, made explicit, and it does not depend on how the compiler resolves a call-style index on a property.

The behaviour has to stay as it is. CInt still converts the value. The start still has one subtracted, because the stored start is one-based. The size is used unchanged. A null search row or a DBNull field would fail as before. I am not adding guards, because that would change the semantics. A check should confirm that a segment with start 1 still gives offset 0 and that the size passes through unchanged. Other call sites that index SearchDataRow with the short form probably need the same treatment, and they still need a look.